In the VDS3000 calibration wizard, loading pre-saved arrival readings enables Next but leaves the wizard form out of step with them. Saved calibration results can also land outside the connected meter's own site folder. The wizard should refresh after the load, and the results should go into the device's folder.

After pre-saved arrival readings load, the code fills txtCalIndexArrival and enables Next on WizPages(1). It never asks the form to resync with the current step, so the rest of the wizard still reflects its state from before the load. I'll call UpdateCalibForm with ACTION_CALIB_SYNC_TO_STEP right after enabling Next and before the success message, the same way the form is refreshed elsewhere. Enabling controls by hand here would drift from that. The save routine builds its folder from Config.CalibPath plus a timestamp from Calibration.Data.Time. Nothing there makes sure that path belongs to the connected device. If the site folder was set up for an earlier device, or never set up, the .cal file and report go to the wrong place. Calling SetupDeviceDirectory first should point the path at the current device's folder. I still need to confirm that it sets CalibPath and is safe to call more than once.

The call VDSDevice.PressureUnit(False) no longer matches that member, probably because its signature changes elsewhere, so it becomes plain VDSDevice.PressureUnit. I need to check that the unit it returns is still the "PADC" unit loaded just before. A test should run the wizard through to its .cal file and report, and check that the file sits under Config.RootPath for the connected serial. A second test should check that the wizard form follows the step after the pre-saved arrival load.